Saving and reloading the cached account data loses or breaks on the device info part. The serializer context's contract for DeviceInfo2 is never set, so anything asking the context for it gets nothing. Cached data with every part filled in, device info included, should round-trip through JSON and come back equal. That matters because the cache holds login, purchase and subscription state between runs.

In JsonSourceGenerationContext, the DeviceInfo2 property is a get-only auto-property with no initializer, and nothing in this part of the class assigns it. So it stays null. When serialization of BrivoViaCachedData2 reaches its DeviceInfo member, or any code asks the context for that contract directly, it probably gets a null JsonTypeInfo, and the device info fails or drops out. DeviceInfo2PropInit already describes the properties, so the metadata exists. It just never gets connected.

I'll make DeviceInfo2 resolve lazily. It will cache into a _DeviceInfo2 field using ??=, asking Options.GetTypeInfo for typeof(DeviceInfo2) and casting to the typed JsonTypeInfo. That probably matches how the other type-info properties in the class are resolved. Going through Options also makes sure the options-bound instance is the one that gets used. Setting the property once in the constructor would be an alternative, but it would be easy to miss for future types. I still need to check that the _DeviceInfo2 backing field is declared, and that GetTypeInfo routes DeviceInfo2 to the PropInit-based creation. I'll also drop the GeneratedCode attribute on the class.

A test should build a BrivoViaCachedData2 with every part set, including DeviceInfo, then serialize and deserialize it with JsonSourceGenerationContext.Default. It should assert that the result equals the original and check a few nested values.